In the turbine engine script, the value that drives the brightness of the exhaust and afterburner material colours is kept in a one-letter variable named `c`. Readers have to trace its use to learn what it means. Give it a name that says what it is, so the code is easier to follow. Engine behaviour must not change.

In the engine's per-frame update, a local `c` is built from `enginePercent` plus a small random jitter between 0 and 0.01. It is floored at 0.2 so the colour never goes fully dark. The same value then feeds the grey components of the exhaust `_Color` and the afterburner `_TintColor`. Its only job is to act as a tint level, so `tint` is the clear name. Pulling it out into a helper or a field would be more than this needs, because it is only used inside this one method. A plain rename keeps the jitter and the 0.2 floor exactly as they are.

The afterburner use is further down, inside the afterburner branch, so every reference has to be renamed together or the code will not compile. I should also check that nothing else in that scope is already called `tint`. Related cleanups of single-letter names in the wing-flex, sync, touch and weapon scripts go alongside this one. There is no behaviour change for a test to pin down. A clean compile and the same visuals in play are enough.